The window host class keeps the parent window's previous window procedure in a field whose name carries the prefix used for static members, yet the field belongs to each instance. That misleads anyone reading the subclassing code into thinking the saved procedure is shared between hosts, which matters because each host has to hand its own parent the procedure it replaced. The field's name should follow the instance-member convention used by the class's other per-instance fields, with no change in behaviour.

Right now the class declares s_bgBrush as static and names it with s_, and the per-instance fields (m_customWndProc, m_nHeight, m_hwndHost, m_nWidth) use m_. The saved parent procedure, s_oldWndProc, is declared without static, so every instance already has its own copy. BuildWindowCore stores the result of SetWindowLong with GWL_WNDPROC (-4) on the parent of m_hwndHost there. DestroyWindowCore hands it back to the parent only when it is not IntPtr.Zero, then destroys the window. CustomWndProc forwards every message it does not handle itself through CallWindowProc with it. The logic works per instance. Only the name suggests otherwise, and someone could be tempted to "fix" it by making it static. That would break several hosts that have different parents.

So I am renaming the field to m_oldWndProc and updating all five places that use it: the declaration, the assignment in BuildWindowCore, the check and restore in DestroyWindowCore, and the forwarding call in CustomWndProc. I am not making it static to match the old name, because each host subclasses its own parent and has to restore exactly what it replaced. I am leaving s_bgBrush alone, since it really is static and its prefix is correct.

The field is private, so nothing outside the class should refer to it. It is still worth a quick search of the project for the old name, for example in reflection or debugging helpers. The compiled behaviour is the same, so no test result should change. A useful test, if one exists or gets added, creates two hosts under different parents and checks that each parent gets back its own original procedure on teardown.